In production planning mode, the resource-group code and label captions come from the system registry. They are read under keys of eCleSysRegistre_Ressource with inconsistent names: CODE_GRP_MACHINE_RESSOURCE and LIB_GRP_MACHINE_RESSOURCE in one place, Valeur_code and Valeur_libellé in another. That makes it unclear which setting drives these user-facing names, and it risks the two screens drifting apart. Every screen showing the group code and label captions should read the same, clearly named registry settings.

When the planning type is not eOrdonnancement, this method fills the code line and the "LIB" line by calling Lignes_Ajouter_1_Champ. It passes the result of SysRegistre.Get_Valeur_Registre under General and NOMS_UTILISATEURS_RESSOURCES, converted with Conversions.ToString. For the code it uses the key CODE_GRP_MACHINE_RESSOURCE, and for the label it uses LIB_GRP_MACHINE_RESSOURCE. The grid column titles elsewhere read the same concept under NomGroupeRessource, with keys Valeur_code and Valeur_libellé. Those key names are being replaced by Nom_Code_Groupe_Ressource and Nom_Libelle_Groupe_Ressource. So I switch both calls here to those two names, which keeps the code and label captions tied to one vocabulary.

I am not renaming the old enum members in place. Their names say "machine" and "value", while these keys hold the user-facing names of the resource group, so new descriptive names are clearer. I leave the sub-chapter here as NOMS_UTILISATEURS_RESSOURCES, unlike the grid, which uses NomGroupeRessource. I still need to check that both sub-chapters resolve to stored entries for the new keys. I also need to check whether the old members have other callers or can be removed. The eOrdonnancement branch does not change. A test should set the registry values for both keys and confirm that the code and label lines show them in non-ordonnancement mode. It should also cover a missing entry to see what Conversions.ToString yields.